The Translator class keeps its per-language strings in a field called `title`, even though it holds any translated text, not only titles. The name misleads readers. Rename it so it plainly describes what it stores, with no change in behaviour.

Translator keeps a private Dictionary<SystemLanguage, string> named `title`. SetString writes into it, and so do its overload that uses the static `lang` and the indexer. GetString reads from it, and the no-argument GetString falls back to English when the current language has no entry. Nothing about that storage is tied to titles. The field holds whatever string a Translator instance translates, so `title` suggests a narrower purpose than it has. I'm renaming it to `texts`, which matches the plural, per-language contents.

The field is private, so the rename stays inside this class. No callers should break. I'll update every use: both SetString overloads, GetString, and the TryGetValue fallback path, plus the indexer if it touches the field. The English fallback logic and the return values stay exactly as they are. This is one of several naming cleanups; elsewhere a StringBuilder that builds a texture path is being renamed to match. Existing behaviour tests should pass unchanged, and no new test is needed.